Composite HL7 data types mis-parse values when a component holds its own subcomponents. The split uses every encoding character, so "&" or "~" inside a part shifts later positions. Each type should split only on its own nesting level's separator, so positions and nested values survive intact.

The Parser in this type (with factor, baseline and skew positions) calls str.Split(encodingChars), so every delimiter ends a piece. The three positions are therefore counted across any mix of separators. A subcomponent marker in a value lands at the wrong index. I'll split on a single character instead: encodingChars[3] when isSubComponent is true, encodingChars[0] otherwise. That matches the separator the writer joins with. The empty-piece handling stays as it is: an empty slot leaves its property null and keeps later positions fixed.

The same one-line fix belongs in the other composite parsers. Several of their writers also append a stray separator when the first part is null, which would shift output once parsing is exact, so those get corrected together. Tests should pin down that "1.5^^0.2" still gives factor 1.5, a null baseline and skew 0.2. They should also check that "&"-separated input parsed as a subcomponent fills the same positions, and that an "&" inside a component-level value no longer splits it.